The configuration save/load test disables an adapter called "metacafe", which reads like a real site adapter. The test only needs some adapter name to round-trip. It should use an obviously made-up name, so nobody takes it to depend on any particular adapter.

Right now the round-trip test clears `AdapterManagerOptions.DisabledAdapters` and adds "metacafe". It then saves the configuration and reloads it. Finally it asserts that the list equals a one-element array holding that same name. The value means nothing to the test. It just has to be a string that survives serialization. A site name makes a reader wonder whether the test relies on that adapter existing, or on it being special. If adapters are later renamed or dropped, the name will probably look stale or misleading.

I'll swap in "disabled.adapter", a placeholder that plainly is not a real adapter. Its dot also shows that a name with punctuation comes back intact. The name appears in the `Add` call and in the expected array of `Assert.Equal`, so both must change together or the test fails. The assertion should still pin down that the reloaded list has exactly that single entry and nothing more. The earlier `Clear` keeps any leftover entries from leaking in. The other assertions in the test stay as they are.